The save code does not build against the custom file dialog's storage type enum. The switch that routes a cloud save to Data Cabinet, Google Drive, OneDrive or SharePoint refers to member names the enum probably no longer has. Other save paths use yet other spellings for the same targets. Saving to each cloud service should compile again and still reach the correct upload routine.

This save path switches on savePropertyEventArgs.CustomFileDialogResult.result.Storage. Each case calls its own routine: ProgressSaveToDataCabinateOnline, ProgressSaveToGoogleDriveOnline, ProgressSaveToOneDriveOnline or ProgressSaveToSharePointOnline. A failed routine throws SHPenException with Errors.FileAccess. The Google Drive and OneDrive branches also call Globals.DisplaySaveResult. The case labels use DataCabinetOnline, GoogleDrive, OneDrive and SharePoint. Another save path spells the Data Cabinet member DataCabinate. The local path is written as Local in some places and LocalLocation in others. With that many spellings for one enum, these labels probably do not match what StorageType defines now, which uses one "…Storage" scheme.

I will only rename the case labels to OnlineStorage, GoogleStorage, OneDriveStorage and SharePointStorage. Each branch keeps its routine, its error and its result display, so nothing changes in behaviour. Adding aliases or a mapping layer would only keep the mixed names alive. Every other place that uses StorageType needs the same fix. That covers the other cloud save switch, the places that build a local DialogResult (LocalStorage), the USB check (USBStorage), and the settings default, which used None and still needs a look. The USB check decides between USBStorage and LocalStorage by matching the folder path against removable-storage entries. A test should check that each storage value reaches its matching save routine.